Locking the side and top menus while a screen is modal, for example while a screen has unsaved changes, now means casting each menu to the base control type at every call site. The menus should carry their permission the way other base controls do, so callers can set it directly.

Right now LeftMenu inherits UserControl and TopMenu inherits MenuStrip. Each implements IPermissionable by hand with its own ControlPermissionHelper. Callers such as BusinessLogic and the VATType list reach ControlPermissions.ModalPermissionType through CType to RalnoRo.WinForms.Controls.Base.BaseControl. That cast only makes sense if the menus really are BaseControls, and it hides what the menus actually are. I'm making both menus inherit BaseControl, which probably supplies ControlPermissions and the apply logic itself, so I can drop the per-menu helper, properties and ApplyPermissionType. Then the call sites can use App.MainForm.LeftMenu and TopMenu directly.

TopMenu can't both be a MenuStrip and a BaseControl, so it wraps a docked MenuStrip. It sizes itself to the strip's height, exposes Items from the strip, and suspends and resumes layout on the strip. Nothing calls ApplyMenuPermission any more, so I need to check that BaseControl's permission handling still disables the wrapped strip and tree. I should also check any other code that treated TopMenu as a MenuStrip. A test should show that setting ModalPermissionType on each menu locks and then restores it.